Migrating from the old LiveWall install trusts whatever sits in its data folder under the shared data root. Any user can create that folder. An upgrade then copies its options.json into our settings. It also copies the audit marker, which uninstall later acts on with elevation. The migration should take settings and the marker only from a folder an administrator or a service made, and should still remove any other folder. While in this code, the service list and the old quit event handle are opened and never released, and they should be.

RemoveOldInstall copies the old settings before it deletes OldMachineData. It copies oldOptions into SecureOptions.FilePath whenever the old file exists and the new one does not. It does the same for the old audit marker into SecurePaths.AuditMarker. Nothing checks who made the old folder. Because the folder lives under the common application data root, a standard user can create a LiveWall folder with these files before the upgrade runs. The elevated migration would then carry the contents into our protected locations. The marker matters most, since uninstall acts on it elevated.

The question I need to answer is "did an elevated installer or a service write this?", and the owner of the object answers it most directly. Something an elevated process creates is normally owned by Administrators or SYSTEM, while a standard user owns what they create. So I add a small private helper, AdminOwned. It reads only the owner section through FileSecurity, resolves it to a SecurityIdentifier, and accepts BuiltinAdministratorsSid or LocalSystemSid. I considered walking the ACL for write rights granted to users. That is more work and gives a murkier answer than the owner does. For options I check the folder. For the marker I check the folder and also the file itself, because a user could plant a file inside a folder an administrator made.

Edge cases. The owner checks come after the File.Exists tests, so they short-circuit and are never made on a missing path. If reading the owner throws, the exception lands in the existing try around the copy step. That ends the copying there, the same as any other failure in that block, and I should look at how that catch reports it. A folder that fails the check is not kept: the later removal of OldMachineData still runs, so the copied-nothing case and the deleted-folder case stay together. An existing new options file or marker is still never overwritten.

Two leaks fix themselves while I'm here. ServiceController.GetServices returns disposable controllers that are only queried for a name, so I keep the array, compute the Any, and dispose each controller. OpenExisting on the old quit event returns a handle that is Set and dropped, so I take it with a using declaration. A missing event still throws into the empty catch, as before.

The test should plant the old folder, options.json and marker, and hand ownership to someone who is not an administrator. Under the Mono test run that means chown -R to nobody. It then runs RemoveOldInstall and asserts three things: the old folder is gone, SecureOptions.FilePath does not exist, and SecurePaths.AuditMarker does not exist. After that it plants the data again with normal ownership and goes on with the existing upgrade scenario, which still expects the settings and the marker to be carried over. That requires wrapping the planting in a local function so it can run twice.